The plugin is still written against the old `_3S.ElreVia` namespaces, but the ElreVia platform it builds on now publishes its APIs under `PELTELOR.ElreVia`. As a result the plugin no longer compiles against the current platform. The plugin needs to build and run against the renamed platform. The scripting surface that Python scripts use, including `createNewProject` and `createNewProjectFromEsd`, must keep working unchanged.

This script-facing class imports `_3S.ElreVia.ScriptEngine`. Its two entry points, `createNewProject` and `createNewProjectFromEsd`, declare their return type as the fully qualified `_3S.ElreVia.Core.IProject`. Both create a fresh `ProjectWizard` and delegate to it. The platform assemblies now expose these types under `PELTELOR.ElreVia`, so the old names no longer resolve. The fix is a pure namespace swap: I point the using directive at `PELTELOR.ElreVia.ScriptEngine` and qualify the return types as `PELTELOR.ElreVia.Core.IProject`. The doc comment warns that scripts bind to these members by name and parameter order, so I leave the method names, parameters and wizard calls untouched. An alias or shim for the old namespace is not an option, because the old types no longer exist.

The same rename has to go through the rest of the plugin: the wizard, the survey command's `TypeGuid` attribute, the `ComponentManager` lookups, and the plugin entry point. In the entry point the `Exiting` and `AfterCompile` subscriptions now go through `IEngine3` and `ILanguageModelManager23`. Other spots using fully qualified names still need a check. For tests, the project should build cleanly, and a script calling both methods should still receive a usable `IProject`.